The save-sync code in the co-op layer is hard to read and maintain. Every log call wraps its message in an `(object)` cast, often with extra parentheses around the concatenated string. The call that stops the old game's sounds casts `audio` to `app.plat.PlatformAudio` even though it already has that type. These casts add noise to code that is otherwise simple. I want the logging and the sound-stopping code written plainly, with no redundant casts. Log output and runtime behaviour must stay exactly as they are.

In this sync class, every call to `Plugin.L.LogInfo`, `LogWarning` and `LogError` passes its message as `(object)"..."` or `(object)("..." + ...)`. This covers the send and welcome summaries, the missing-disk and per-path read warnings, the stopped-sounds count and its failure warning, the missing-`HostUnity` error, and the game-rebuilt line. In the sound-stopping loop, each id is stopped through `((app.plat.PlatformAudio)audio).stop(id)`. None of these casts changes what happens. A concatenated string passed where `object` is expected converts implicitly, so the log text is the same either way. I believe `audio` is already a `PlatformAudio` in that method, but I should check its declaration above the loop before dropping that cast.

The cleanup is to pass the strings directly and call `audio.stop(id)` on the variable itself. I could instead add a small wrapper such as a `Log(string)` helper inside the class. That would be a new abstraction for what is only a readability fix, and it would hide which level each message uses, so I am not doing it. The explicit casts may have been written to avoid ambiguity between `object` and string overloads on the logger. The BepInEx-style `ManualLogSource` methods take `object`, and a `string` argument binds to them without ambiguity, so removing the casts should still compile. I still need to confirm the logger type that `Plugin.L` resolves to.

There are a few edge cases. The `seed.HasValue ? seed.Value.ToString() : "random"` expression keeps its own parentheses, because operator precedence depends on them. Dropping the outer parentheses around the whole message is fine, since each message is a single argument. The try/catch around stopping sounds stays as it is, and failures still log `ex.Message`. If `audio` turns out to be typed more loosely than `PlatformAudio`, removing its cast would break the build. That is why the declaration check above comes first.

The same casting pattern probably appears in other files of the project, and those should get the same treatment so the style is consistent. No test exercises formatting directly. The useful check is that the project still compiles, and that a host/guest session still logs the "[Sync] sent seed", "[Sync] got seed", "[Sync] stopped" and "[Sync] game rebuilt" lines with the same text as before.